When another process briefly holds the recording-number file open, getting a recording number fails straight away with an IOException, even though opening the file is already retried. A momentary conflict should be retried instead of aborting. If the file still cannot be opened, the number-fetching methods should return a failure result code, and no number should be produced. Sequence numbers must never be skipped or duplicated.

The open routine of RecordingNumberFile already loops to retry, and it breaks out once this.stream is non-null. But File.Open with FileShare.None throws IOException when another handle holds the file, and nothing catches it. So the first sharing conflict escapes the loop and the retry never does anything. I will wrap the open call and catch IOException. I rethrow only when i is 0 and swallow it on the other passes, so the loop goes on to its next try. I am assuming i reaches 0 on the final pass, so the last error still surfaces. I need to check the loop bounds to confirm that. I am not catching every Exception, because access-denied errors are not transient and should fail as before.

Because a failed open can now leave stream null, the callers need a cheap way to tell. I will expose IsOpened (stream != null). Both number-fetching methods will then check it inside their using block. If it is false, they return ResultCode.Failed_Except and do not touch the number. The array version also resets recordingNo to an empty array, so callers do not get a zero-filled buffer of the requested count. A test should hold the file open exclusively on a separate handle and call both methods. It should confirm they end with a failure code or the final exception, never a bogus number. After the file is released, the stored number should be unchanged.